The proxy setup breaks in two ways. With no configuration loaded, setting up the default proxy crashes because the configuration is read without a check. When a proxy with a username and password is configured, requests through it fail authentication. Both cases should work.

When no explicit proxy is configured, the else branch builds a Uri from conf.https_url so it can ask the system default proxy what applies. conf is never checked for null, so calling this before a configuration exists throws. The existing comment already admits this. With no configuration there is no service URL to resolve against, so returning early and leaving the proxy as it is seems the right behaviour. Inventing a fallback URL would not make sense.

In the explicit-proxy branch, the NetworkCredential built from conf.proxyUsername and conf.proxyPassword goes on HttpClientHandler.Credentials. Those are server credentials, not proxy credentials, so the proxy probably never receives them. I will move them onto the WebProxy's own Credentials and keep UseProxy true. Tests should cover two things. Calling the setup with a null conf must not throw. When a proxy is configured, handler.Proxy.Credentials must carry the configured username and password.